On the level map, a tap on a level stone sometimes fails to open the level, and a drag sometimes opens one. This happens because the camera follows the finger. Tap-versus-drag should depend on how far the finger moves relative to the view, so deliberate taps open levels and map drags do not.

Stone records the world-space point under the mouse in OnMouseDown and compares it with the world-space point in OnMouseUp. A movement under 0.1f counts as a tap and loads the scene. The map camera moves with the finger during a drag. Because of that, the world point under the finger can stay nearly fixed while the finger travels a long way. The test then measures the wrong thing, and the drag is probably mistaken for a tap. I could track raw Input.mousePosition in pixels, but then the 0.1 threshold would need rescaling and would depend on resolution. Instead I subtract Camera.main.transform.position from both points. The measure stays in world units, but relative to the camera, which tracks movement on screen.

The comment should say why the camera offset is removed. A test should drag across a stone and check that no level loads, and it should also check that a plain tap still loads the level.